The SyncStatus values are spelled differently across the sync modules. The DataView sync uses lowercase unchanged/edited/added/deleted, while others use names like Update, Remove, Removed, NoChange, Unchanged or Unmodified. The enum should have one consistent set of names (NotModified, Modified, New, Deleted) that every module uses.

The DataView sync step switches on field.Status with lowercase members: unchanged skips, edited copies Levels and Scope from a clone onto the existing target view, added clones the source view into the target, and deleted removes the exact target instance recorded in PreSyncInternal. The link-file, reporter, connector and icon code each spell the same four states their own way. I am consolidating SyncStatus on NotModified, Modified, New and Deleted. Keeping aliases for the old spellings would leave the drift in place, so every caller has to move in the same pass, or the build breaks.

In this switch only the case labels change. The branch bodies stay the same, including the null check after cloning in the New branch. Any further SyncStatus users, such as serialisation, resource lookups by enum name, or the icon-description keys, still need a look. A test should check that each status still reaches its branch, especially that Deleted removes the recorded target view.